Closing the weekly trading robot window does not stop its timer. The timer keeps ticking, and can keep trading, after the form is gone. A closed robot window should stop trading entirely. The market grid's cell formatting should also not fail on header cells.

Today the form's Dispose only disposes `components`. The `_timer` is probably created outside that container, so it outlives the form. Worse, the tick handler's finally block always sets `_timer.Enabled = true`, so a tick that is in progress when the window closes re-arms the timer. I'll dispose `_timer` in Dispose when disposing is true, and guard the re-enable with `!IsDisposed`. Then a tick that finishes after close leaves the timer off. I could instead stop the timer in a FormClosing handler. But disposing ties the timer to the form's lifetime, and the finally guard still has to exist because of the late-finishing tick.

While I'm here, DgvMarket_CellFormatting indexes `dgv.Rows[e.RowIndex]`. That call can get a RowIndex below zero for header cells, so I'll return early in that case.

The UI test currently stops the timer by hand because it runs on after the window closes. It should also start the timer, close the robot, and assert that `Enabled` is false.